The option fields on GaConfig have names that don't match what they hold. SelectionKind holds a crossover kind, MutationKind holds a selection category, and the encoding field is called Encoding2. Anyone setting up a run has to remember this mapping, which makes misconfiguration easy. The field names should describe the setting each one controls.

Right now each GaConfig field's type contradicts its name. CrossoverKind is typed InitKind, MutationKind is a Category (Tournament, Rank, Best), SelectionKind is a CrossoverKind, ReplacementKind is an OperatorKind (Gaussian, BinPacking), ScalingKind is a RepairMode (Linear, Sharing), InitKind is a ComparisonMode, and OutputKind is a ReplacementKind (Elitist). PopulationOptimizer switches on Problem.MutationKind to build its Selector and on Problem.SelectionKind to build its Crossover, so even correct code reads as wrong. I'll rename each field after the setting its type represents, without changing any types. That gives LocalSearchKind, SelectionKind, CrossoverKind, MutationKind, GenerationModel, ConstraintHandling and ScalingKind, and Encoding2 becomes Encoding. Changing the enum types instead would ripple much further.

Several new names are old names moved to a different field. In every consumer, each assignment and switch has to be moved in the same pass. Otherwise an old name still resolves but now targets a field with a different enum type, and the compiler rejects that mismatch on the same line. Assignments and enum comparisons will catch most of these mismatches. The type-check only works because the types differ: Category versus CrossoverKind, and so on. The setup routines in the splines code, PopulationOptimizer, and the other consumers all need updating. Behaviour must stay exactly the same. A test should configure the same run as before and check that the same Selector and Crossover are chosen and that the Encoding == Standard branch still behaves as it did.